The server response handling in UDPConnection switches on bare numbers (1, 0, 2). Nobody can tell what each status code means without reading the comment. These codes should be named so the parsing reads clearly. Behavior must stay exactly the same.

Right now the switch on iCode in UDPConnection treats 1 as success. In that case it reads code.Mid as the op code and dispatches inside a try block, sending exceptions to OnParseDataError. Codes 0 and 2 go straight to OnParseDataError with code.Code, code.Mid and code.Msg. Anything else falls to the default branch. The meaning of these numbers lives only in a comment, and the same protocol values probably matter elsewhere. I want named values on NetworkKey: a success one, an error one, and a third for the other failure code. Elsewhere, string keys and the 1024 read size are getting the same named treatment.

The constants have to be compile-time consts, not static readonly fields, or the case labels won't compile. Their values must stay 1, 0 and 2. The two failure codes need to stay distinct, because duplicate case labels are a compile error. A test should check that each code still reaches the same branch, including the default branch for unknown codes.